The base `State` class names the parameter of Enter, Execute and Exit `entityType`, as if it held a type. It actually holds the entity being driven. Every IceBird state copies the misleading name. Rename it so the signatures read correctly and stay consistent across the hierarchy.

`State<entity_type>` declares virtual Enter, Execute and Exit taking `entity_type entityType`. Each IceBird state, such as IceBirdFenBianAttack, overrides them with `IceBirdAI entityType`. The value passed is an IceBirdAI instance, not a type, so the name suggests the wrong thing. In the lines I have, the state bodies never read the parameter. They all go through `Target`. So renaming it to `entity` is purely cosmetic. C# does not require override parameter names to match the base, but leaving them different would be confusing. Callers using named arguments would also bind to different names depending on the static type. So I rename the base and every override together.

I also considered dropping the parameter in favour of `Target`. That would touch the state machine's call sites and change the contract, which is more than this cleanup needs. I am keeping the signatures. The other IceBird states outside this file need the same rename, and I should probably grep for any named-argument calls using `entityType:`. No behaviour changes, so compiling cleanly is the main check.